The class that gives out a backup device's services is called `KZG`, a name that says nothing about its purpose. It is used in many places: the calendar/event and bookmark wrappers, the backup folder, the static copy helper and the backup device. Give it a name that describes its role, so readers can follow the code.

Today `ItunesEvents` keeps a `KZG` in `_Device`, takes one in its constructor and exposes it through the `Device` property. The class's own doc comment says what it is: a device over a backup that hands out its services and creates each one on first use. Other code already calls it the mediator. `iTunesBackupDevice` stores it in a field named `mediator` and exposes it as `Mediator`. So I am renaming the type to `BackupDeviceMediator`, which matches that existing wording. I am not adding a wrapper or an alias on top of the opaque name, because that would leave two names for one thing.

This is a rename only. Behaviour stays the same. The constructor signature `(ItunesBackupFolder, bool fullAccess = false)` stays as it is, and so does the finalizer's `Dispose(false)` call. The type, its constructor and its finalizer change together. Every reference has to follow: `ItunesBookmarks`, the lazy creation in the backup folder, the static `s_device` in the copy code, and `iTunesBackupDevice`. A clean build is the main check. I should also search for any remaining `KZG` mentions and any reflection that uses the type name. Existing tests on events and bookmarks should still pass unchanged.